The types in Rendario.Stitching.Types are written in a mix of styles. Some members use arrow bodies, some use block bodies, and documentation comments are formatted three different ways. The `TileRegistration` constructor documents only three of its five parameters, and the `TileRegistrationMethod` enum has no description at all. I want this file, and the neighbouring stitching type files, brought to one consistent style: block-bodied members, multi-line `<summary>` blocks, and complete parameter docs. Nothing may change in behaviour, so the registration types still compute and print exactly what they do now.

Today `TileRegistration` mixes forms. `IsHorizontal`, `IsVertical`, `Inverse` and `ToString` are arrow-bodied, while `RelativePosition` and the other measurement-backed properties use explicit getters and setters. The class summary is indented with three spaces. The `RelativePosition` summary sits on one line. The public constructor has `<param>` tags for `fromTile`, `toTile` and `shiftInTileFrameRefCenter`, but none for `confidenceScore` or `registrationSucceeded`, and it has no summary. Documenting only some parameters probably draws the compiler's partial-parameter documentation warning. `TileRegistrationMethod` carries no doc comment.

The need is consistency across the namespace. The sibling files are being reshaped the same way. `TileRegistrationCollection`, `TileSet`, `Tile` and `TilePositioningDetails` move from arrow bodies, a switch expression and a throw expression to plain block bodies, `switch` statements and explicit null checks. Their summaries become multi-line as well. That points to one agreed style, possibly so the code also reads and builds the same under older language settings. Leaving this file half-converted would defeat the exercise, so I rewrite it to match rather than keep arrow bodies here. A formatter could probably do part of it, but it would not write the missing summaries and parameter text, so I do this by hand.

The main edge is not altering semantics while reshaping. `Inverse` must still build a fresh `TileRegistration` from `Tile` and `ReferenceTile` with the same shared `measurement` and `-direction`. That keeps score, validity and position shared between a registration and its inverse, with only the sign of `RelativePosition` flipping. `IsHorizontal` must still compare `Row` with `Row`, and `IsVertical` must still compare `Column` with `Column`. The `ToString` interpolated string has to stay character for character, including the `0.###` score format and the valid/invalid wording, because log output or tests may depend on it. The new doc text must describe what already happens. The confidence score is the score of the shift measurement, and the success flag becomes the validity.

Elsewhere, the same conversion has to land in the other stitching type files. In `TilePositioningDetails.AlignedPosition`, the default branch must still fall back to `UnalignedPosition`. `TileSet.GetNeighbor` must still throw `ArgumentException` with the same message. `TileRegistrationCollection` gains a `using System;`, which probably serves something further down that file and needs a look. Any remaining arrow-bodied members in files not yet touched should also be checked.

Tests should pin down behaviour that must not move. Build a registration between two tiles in the same row and check `IsHorizontal` is true and `IsVertical` false, and the reverse for the same column. Take `Inverse` and check its `RelativePosition` is the negation of the original, its `Score` and `IsValid` match, and a change through one is seen through the other. Finally, assert the exact `ToString` output for a valid and an invalid registration.